The balance exercise report calls `hha()` on the profile to read its sample points. It is an unclear name, and it differs from the accessors other reports and plot pages use for the same data. Weight-share and forward-share calculations should read profile points through the same consistent, readable accessor as the rest of the reporting code. Their percentages should not change.

`CalculateWeightShare` and `CalculateForwardShare` both take `GetProfile().Value.hha()` and sum absolute X or Y values into percentages. A zero total returns 0 instead of dividing. The name `hha()` says nothing about what it returns. Other places in the reporting code reach the same point data under different names, such as `GetPoints()` and `ToPointD()`. The profile type is moving to a single `GetValues()` accessor, and this file has to follow that rename or it will stop compiling.

I am only swapping the call. The summing, the X > 0 split and the zero-total guard stay as they are, so the numbers do not move. The base class's `GetItems` hull call, the plot pages and the bilateral page need the same rename and are changing alongside this. A test should pin the left-share and forward-share percentages for a fixed set of points, including the zero-total case returning 0.